The rotation keyframe track in App.Registration has method and variable names that say the wrong thing, which makes the code hard to read and easy to misuse. IsMarked does not test a mark; it returns the value stored at a frame index. RemoveFrame does not remove anything; it returns the track's value at a requested frame. Inside Reduce, the per-frame rate of change is called spring. The names should describe what the code actually does, consistently with the float and vector tracks. Behaviour must stay exactly the same. Callers will need to use the corrected public names.

In the rotation track, Reduce simplifies the keyframe list. It takes the difference between two frames, scales it by one over the number of frames between them, and uses that as a per-frame step. It then keeps extending end while each later frame stays within error2 of start plus the step times the distance. It also checks whether a recomputed step still fits every intermediate frame. The variable holding that step is named spring and its candidate is nextspring. Neither has anything to do with springs: each is the slope of a linear interpolation, so I'll rename them slope and nextSlope. Nothing else in Reduce changes, including the thisisfine flag, the error2 comparisons and the "start over again" branch.

The bigger problem is the two public methods. IsMarked(int p) simply returns ((Vector4Frame)Frames[p]).Value. A name starting with "Is" suggests it returns a bool, but it returns a Geometry.RotationData. RemoveFrame(int frame) looks for an exact match (same), otherwise the neighbouring prev and next frames, and returns a value. It never changes Frames. Anyone reading a call site would think data is being deleted. I'm naming them GetValue and Sample, because they index by frame position and evaluate the track at a frame. The float and Vector3 tracks get the same renames so all three track types share one vocabulary. The float track also has RemoveMarked, which turns values into deltas from the previous frame and zeroes frame 0, so it becomes ConvertToDeltas. I'm not merging these into a shared base or interface now. The value types differ (float, Vector3Data, RotationData), and a rename is the smallest change that fixes readability without touching behaviour.

There is also a redundant (int)same cast in the exact-match return. Since the comparison `same > -1` already treats same as a plain integer, I'll drop the cast. I'll leave the lookup logic and the prev >= next fallback alone. In particular, I won't touch how values are blended between prev and next in this track. That can be reviewed separately.

Because these are public methods, every caller elsewhere in the project that uses IsMarked, RemoveFrame or RemoveMarked on these tracks will fail to compile until it is updated. I need to search the whole solution for those names and fix each site. I also need to check for reflection or string-based lookups of these names, which the compiler won't catch. The misleading names also mean some callers may have been written on the wrong assumption, for example calling RemoveFrame expecting it to delete a frame. I should read those call sites instead of just replacing names blindly.

Tests should pin down that behaviour is unchanged. Reduce on a straight-line sequence should collapse to its endpoints, and a sequence with a kink should keep the kink frame. GetValue should return the stored value at an index. Sample should return the exact frame's value when one matches, and should give the same results as before when a frame falls between or outside the stored frames. A track with fewer than two frames should come through Reduce unchanged.